When committing a job panel/template link fails partway, for example because a related JobPanel or Template commit throws, or the insert or update throws, the record is left marked as committing and no longer needing a commit. A retry then silently does nothing. A failed commit should leave the record retryable and not stuck mid-commit.

Right now Commit clears NeedsCommit and sets Committing to true before doing any work. It commits the JobPanel and Template relations first. The comment says the int cast throws if a relation still has no key. Then it calls Update or Insert, and only at the very end sets Committing back to false. Any exception along that path, whether from a relation's Commit, the cast, or the database call, skips that reset. Committing stays true and NeedsCommit stays false. For an existing record, the early-return guard then treats it as clean, and the failed save is lost.

I wrap the body in a try. The catch restores NeedsCommit to true and rethrows, so callers still see the error. A finally resets Committing in every case. I prefer this to clearing the flags only after success, because the Committing flag probably guards against re-entrant commits through relations and has to be set for the whole body. A new record keeps IsNewRecord true when the insert fails, so it is also retried as an insert. A test should make a relation's commit throw and check that both flags are restored and that a second Commit really runs.